The screen tests carry two copies of the same steps. The check that the HUD starts at 12 lives and 0 coins, then follows a coin pickup and a death, is written out in full in both the Level1 HUD test and the Tutorial2 test. The freeze test also builds its own crab by hand, though the enemy tests already know how to set up a walking enemy. When behaviour changes, each copy has to be fixed apart. I want one shared HUD check and one shared way to make a walker, with every test checking exactly what it checks now.

Two tests in ScreenTests repeat the same HUD scenario. TheHUDShowsLivesAndCoinsThatChangeWhenThePlayerTakesACoinOrDies opens Level1 and checks that lives and coins show as "12" and "0". It then places a "Large_Coin_End" object and a SmallCoin-tagged coin at the player's position, steps, checks that coins read "1", calls Die, and expects "11" and "1". The Tutorial2 test does the same steps on its own hud variable, with a check of coinsImageRect in between. The two copies differ only in the variable name, so I will move the body into one static helper that takes a levelPlayer.playerUIStruct. Both tests will call it.

The helper holds only the shared part: the starting "12"/"0" check, the coin pickup, and the death. Each test keeps what is its own. Level1 sets common.onTutorial, opens the level, asserts that the flag was cleared, and checks Engine.errors at the end. Tutorial2 keeps its coinsImageRect check and its follow-up, where it sets player.playerNumber to "11" and kills the player to force a level load. In Tutorial2 the coinsImageRect check used to run after the starting "12"/"0" check, and now it runs before the helper. Nothing has stepped the engine between those checks, so the order should not change what gets drawn. The helper still uses the live property to find the player, which works in both scenes because both have a "Player" object.

The second copy is the Crab() builder. It makes a kinematic Rigidbody, a BoxCollider, a SpriteRenderer, an Animator, and a "Splat" child with a ParticleSystem. It adds the crab component with speed 4 and delay 0.5, sets the backward target to the crab itself, and puts the forward target at x 14. EnemyTests already has a Walker(Type, x, back, forward) helper for the same kind of setup, but it is private, so ScreenTests cannot call it. I could leave Crab() in place, or move both builders into a new shared fixture file. Making Walker internal is the smallest step. It keeps the test inside the assembly, it leaves one place to fix, and there is no new file or class that exists only to hold one method.

I need to check that Walker builds what the freeze test relies on. That test counts on the crab holding still after the freeze key and then walking on toward x 14. Walker places the object through Thing with 0.5 as its second number, where Crab() used a height of 0. I still need to look at how Walker sets speed and delay, whether it adds the Splat child and the animation parts that crab uses, and how it turns back and forward into targets. The call will pass x 8, back 8 and forward 14 to match the old positions. Walker returns dynamic, so the call site takes .transform to get the Transform the test already uses.

Other callers of Walker inside EnemyTests are not affected, because widening access from private to internal changes nothing for them. I should also check that no other screen test still calls Crab() before I delete it. The freeze test is probably the only one.

As for what pins this down: nothing here changes behaviour, so the tests themselves are the check. Both HUD tests should still pass with the same numbers and the same "12" → "1" → "11" sequence, and the freeze test should still show the crab paused during the freeze and moving afterwards. If Walker's setup turns out to differ in speed or delay in a way the timing assertions notice, I will adjust the arguments, not the expectations.